Setting DisplayStyle, Icon or IconAlignment on EntryLabel repaints the whole control and its children every time, even when nothing it draws seems to depend on those values. These properties should just hold their values, so that setting them is cheap and has no side effects. Highlight, the label text and alignment should keep working as they do now.

Today EntryLabel keeps private fields for displayStyle, icon and iconAlignment. Each public setter stores the value and then calls Invalidate(true), which also invalidates the child Label and HungryTextBox. As far as I can tell, the control's own drawing doesn't read these three values, so every assignment costs a full repaint and gains nothing. One option is to invalidate only when the value actually changes. That would still tie a repaint to data nothing paints from, so I'd rather turn the three into auto-properties and drop the backing fields. The highlight field and its property stay as they are.

Before I do this, I need to check two things. First, that no OnPaint override or other painting in this class uses Icon or DisplayStyle. Second, that no caller counts on the repaint to refresh something after setting them. Either case would leave the control showing stale content. A test should check that each of the three properties returns what was set. It should also hook the Invalidated event and assert that setting them no longer triggers it.